When deleting a year row on this settings screen fails on the server, the row still disappears from the grid, as if the delete had worked. Failed deletes should leave the row in place and tell the user why. Validation should also run when the screen loads.

The delete-completed handler removes _obsGenYears[dg1.SelectedIndex] and clears MybusyIndicator without looking at e.Error. A failed service call therefore still drops the row from the grid. The user is misled, and the list no longer matches the server. The fix is to check e.Error first. If it is set, I turn off the busy indicator, show e.Error.Message in a MessageBox, and return before anything is removed. I keep the busy reset in both paths so the screen never stays locked. The comment above this code notes that the removed row depends on the current selection. That problem is separate, and this guard does not touch it.

In the constructor I also call MyValidation() after MyToolTips(). That method probably already exists in this class, but I need to confirm that it does and that calling it this early is harmless. A test should force a failed delete and check three things: the row count is unchanged, the message appears, and IsBusy is false.